Effects spawned by player powers (the Prune Juice idle, explosion and confuse FX, plus impacts, explosions, petals, pies and trails from other powers) can't currently be told apart from any other FX the manager plays. We want every power-spawned effect labelled as belonging to powers. The FX system can then treat them as one group, for example to organise, filter or clean up power visuals consistently.

Today PruneJuice calls FXManager.PlayFX for the idle FX, the explosion and the per-enemy confuse FX. It passes only the data, a position, Vector3.zero and a lifetime (0f for the idle one, EXPLOSION_DELAY for the other two). Nothing in the call says these effects come from a power, so once spawned they look the same as any other FX. PlayFX probably already has an optional trailing parameter that names a grouping or category. That parameter seems to be what I need, since I'm not touching FXManager itself here. Still, I should confirm its exact meaning and what the default is when it's left out.

The simplest route is to pass the literal "Power" as that last argument at every power call site. In this file that means the three PlayFX calls. Across the powers it also covers MaceRainMace, SmallBanana, KingsRosePower, PieGuardPie, PieGuardGuard, BananaBomb, FallingRock and the trail/collider code. Some of those calls currently skip the lifetime argument (SmallBanana's GOLD_PIXEL, BananaBomb's giant explosion, the trail FX). For those I have to spell out 0f so I can reach the category slot, and 0f is probably what the default was. I'll double-check that, so those effects don't start expiring differently. The lifetimes and positions here stay as they are. A test should check that each power's FX lands in the "Power" group with the same lifetime it had before.